The file in the server directory implementation pulls in a long list of namespaces it no longer uses. This clutters the header, hides the file's real dependencies, and ties it to modules it doesn't need. Trim the header to the imports the file actually relies on, with no change in behaviour.

The file in com.dalrilia.server.impl.directory currently imports a broad set of namespaces. These include the openfoundation directory, card, folder, searching and utils namespaces, the kernel search marshalers and table namespaces, special constants, exceptions from both foundation and server, server.@internal, localization and launcher. The remaining code probably references none of them. I plan to keep only what is still needed: System, security, util, the kernel db, log, util and search namespaces, openfoundation itself, openlog, and the server core, directory utils, migration and marshalers namespaces.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that lives in one of them. A missing extension method would show up as a compile error rather than a silent change, so a full build is the check. If something fails to resolve, I restore that single import instead of qualifying names inline. No other files change alongside this one, so I need not confirm that none of them moved types into the namespaces I drop. No runtime test is needed. A clean build, plus the existing directory tests still passing, pins down that behaviour is unchanged.